When a room holds more than one bombable door, blowing up one of them should open that door only, and the saved profile should remember which door it was. Today the doors in a room do not keep their own saved state, so a room's bombable doors can probably open or stay shut together. Reloading a room should start only the blown door open, with every other bombable door there still shut.

The world builder probably gives every bombable door in a room the single trigger group BombableDoor. With a shared group, one saved unlock for that room stands for all of its bombable doors. Each door needs a group of its own. The least disruptive numbering keeps the first door in the file on BombableDoor and counts down from there for each further door in the file's order. A room with one door then keeps the value it has now, so existing saves still work. I prefer this to numbering by tile position because the file's order is what the builder already walks, and the count must not depend on where the doors sit.

The builder test needs a room with two doors, each made of two trigger tiles facing 0 and 2, with walls beside them as the door lines need. The saved profile unlocks only BombableDoor - 1 for that room. The test then checks that the door read second in the file starts open and the first stays shut. The play-level bomb test should also show that blowing one door unlocks only its own group and leaves the other door locked.